In the view model that loads a card design, three local variable names make the logic hard to follow. One holds the table's state but reads like a yes/no answer. One is a 0/1 marker for whether a barcode row has been seen, but its name is cryptic. One holds the smart card's property view under a generic numbered name. Maintainers misread these when they change the table setup or barcode handling. I want clearer names, with the comments that mention them kept in step, and no change in behaviour.

The method first asks DataEntryModel.TableCreated(cardid) for a value and turns it into a string held in hasTableCreated. The comments and branches show it can be "NOTCREATED", which builds the whole table through CreateTable, or "UPDATED", which adds only the columns for designs added since. Any other value leaves the table alone. The name hasTableCreated suggests a boolean, yet the code compares it against several state strings. Someone reading "if hasTableCreated is UPDATED" has to stop and work out what is meant. Calling it tableState says what the variable is.

The second name is checkcase2barcode, an int that starts at 0. The "2D BARCODE" and "BARCODE" cases of the per-row switch set it to 1. At the end of each row's try block, GetBarcodeFieldIDS runs if it equals 1. The name hints at "case 2" and "check" and tells the reader nothing. barcodeSeen matches what it records. The comment above the check names the variable, so it has to say barcodeSeen too, or it will point at something that no longer exists. I am keeping the int and the Equals(1) test as they are rather than switching to a bool. That would be a small logic change mixed into a rename, and I want this to stay a rename only.

The third is defaultView1 in the SMART CARD case. It holds the ICollectionView over the smart card's property collection and is used once more, to find the "DataField" ControlViewModel. smartCardProps describes it. The trailing "1" was probably there to avoid a clash with another view variable. That matters because in C# all sections of a switch share one declaration space. Before settling on smartCardProps, I need to check every other case in this switch, and the enclosing method, to make sure no local has that name already. I need the same check for tableState and barcodeSeen across the whole method, including the foreach body and any lambdas. A clash would either fail to compile or, in a nested lambda, be rejected as shadowing.

Apart from those three identifiers and the one comment, nothing should change. The TableCreated call, the string comparisons, the CreateTable path, the column work in the UPDATED branch, the drawing calls for both barcode kinds and the GetBarcodeFieldIDS condition all stay the same. I am also leaving alone when GetBarcodeFieldIDS runs across rows and the empty catch around each row. Those would need their own review and testing, not a side effect of a tidy-up.

Nothing else in the project should need editing. These are locals, and no other file changes alongside this one. Still, I should search the file for any remaining text mentions of the old names, such as other comments or debug strings, so nothing stale is left.

Since behaviour is unchanged, the main check is that the project compiles. A test, or a manual load, should confirm that loading a card whose table is "NOTCREATED" still creates the table with the fixed and design columns. An "UPDATED" card should still gain only the missing columns. A design with a barcode or 2D barcode row should still trigger GetBarcodeFieldIDS from that row onward. A SMART CARD row should still find its DataField property and fill the field table the same way.